The browse panel uses the designer's default names for its two list views, myListView1 and myListView2. Nothing in the names tells which is the folder being browsed and which is the list of items chosen for restore. Event handlers follow the same pattern, and one of them is even called listView1_MouseDoubleClick, which no longer matches its control. Anyone reading the code has to trace the designer layout to know which list a line touches. The two lists should carry names that say what they hold, and their handlers should match. Behaviour must stay exactly the same.

Right now the designer creates two DalvoniaListViewLib.MyListView controls on panelBrowse. myListView1 sits at (20, 130), has check boxes and shows the folder being browsed. myListView2 sits at (506, 130) and holds the restore list. Comments in InitializeComponent already describe them in those terms: "the folder being browsed" and "the restore list". The field names carry none of that. myListView1 is wired to four handlers: listView1_MouseDoubleClick, myListView1_Scroll, myListView1_MouseMove and myListView1_ColumnClick. The double-click name is the odd one out, since it refers to no control that exists. The code-behind reaches into these lists all over the place: double-click navigation, btnAddItemSelected_Click, the cold-storage check against the restore list, column setup and widths in InitializeBrowserViewPanel, the sort routine, and AddItem.

I'm naming them listViewBrowse and listViewRestore. Those names match the existing comments and the panel's purpose. I'll rename the fields, the designer Name strings, the Controls.Add calls and the comments in the designer file. I'll also rename all four handlers to listViewBrowse_* so the event wiring reads consistently.

I considered adding properties or comments and leaving the fields alone. That keeps the confusing names at every call site, which is the thing I want gone. So this is a straight rename with nothing added. Location, Size, TabIndex, CheckBoxes, MultiSelect and View all stay exactly as they are.

Changing the Name property from "myListView1" to "listViewBrowse" matters if anything looks controls up by name through Controls.Find or reads a resource keyed by the old name. I need to grep for the old strings as well as the identifiers. The designer file and the handler definitions have to change together, or the build fails on the missing handler methods. Scroll and MouseMove handlers live somewhere in the partial class, probably in a file I haven't opened yet, so I have to find and rename those too.

While I'm in these methods I'll tidy two nearby names that mislead in the same way. In the cache lookup, dwHash holds a ulong from ComputeHashEx, so it becomes ullHash. In InitializeBrowserViewPanel, nameColumn2 is really the "_Path" column of the restore list, so it becomes pathColumn. Its settings stay the same: resource key "PATH", width 340, left aligned. The later override to 350 also stays untouched.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no remaining reference to myListView1 or myListView2. A quick manual pass should confirm these still work:
- double-clicking a folder still navigates;
- column clicks still toggle sort order;
- the add button still moves the selected item into the restore list, including the prompt when cold-storage and regular items would mix;
- the restore list's path column still appears.

Opening the form in the designer should show both lists in the same places with the same handlers attached.